Compliance events on the peer comparison page are recorded under the wrong event type. Starting a recommendation event tags it as a peer-rate event. Starting a disclosure event, or downloading the comparison letter with no recorded event, tags it as a selling event. Each flow should carry the event type that matches what the user is doing, so stored records and the generated letters are classified correctly.

Right now BeginComplianceEvent sets ComplianceModel.EventType to EventType.Peer_Rate, and BeginDisclosureComplianceEvent sets it to EventType.Selling. The letter-download path with no recorded event also forces EventType.Selling on the request built by CreateComplianceEventRequest. Its comment says the letter is produced as a Selling event. None of these match the flows, which are a recommendation and a disclosure. I am mapping them to EventType.Recommendation and EventType.Disclosure, and I am updating the comment so it still describes the behaviour. Persist stays unset in the download path, as the comment says. The page-state and entry-state transitions, ComplianceEntry and InvestorInfo, do not change.

Downstream consumers may branch on these enum values, for example PDF generation or whatever stores the event. I still need to check that they handle Recommendation and Disclosure and do not still expect Peer_Rate or Selling. The rendering code in the sibling partial file compares against PeerCompareState.PeerGroupList and ComplianceEntryState.InvestorInfo, so those member names need to line up too. A test should start each flow and assert the resulting EventType on the model or request. It should also check that the no-event download sends Disclosure.